When one or both inventory scroll arrows are inactive, the inventory's scroll and overflow logic misbehaves. The width available between the arrows is read from the arrow colliders even when those arrow objects are disabled. That measurement is unreliable, so the decision to enable scrolling and the allowed scroll offset can come out wrong. The bar should keep using a sensible arrow span while the arrows are hidden.

Right now the method that updates the inventory width compares the total item width, `single`, against the distance from `leftArrow.collider.bounds.min.x` to `rightArrow.collider.bounds.max.x`. It computes that distance twice: once to decide whether the component and arrows should be enabled, and again to work out `maxOffsetAllowed` as half the overflow. When the arrow GameObjects are inactive, their collider bounds are probably empty or stale. That would make the span collapse, so the overflow check and the clamp on offset would be wrong at exactly the moment the arrows get toggled.

I plan to cache the span in a field, `arrowSpan`, and update it only while both `leftArrow` and `rightArrow` are active. Both the enable check and the `maxOffsetAllowed` calculation will then read that cached value. This also removes the duplicated expression. One edge case: if the arrows start inactive before any measurement has been taken, `arrowSpan` is still 0f. Any positive width would then count as overflow, so I still need to check how the arrows start out. A test should hide the arrows, change the width, and confirm that `maxOffsetAllowed` still uses the last real span.